The generated attribute object XML breaks when an attribute's name, its title, or its domain's name contains a character such as '&' or '<'. These values are written verbatim into the Id and name attributes and into the property values, so the output is not well formed and whatever consumes it fails. A title like "Color & <shade>" or a name like "S&M" should come out properly escaped, so the output stays valid XML. Everything else about the output should stay the same.

The writer emits the attribute object as a series of text fragments through base.Write. Name appears three times: in the Id attribute, in the name attribute, and in the Name property value. The title, oAttributeElement.Name.Description, is written only when an attribute is assigned. Domain.Name goes after "Domain:" in idBasedOn. None of these values is escaped, and the existing comment says so openly. User-supplied text therefore flows straight into markup, and any '&', '<' or quote produces broken XML.

The code builds XML by concatenating strings, so I don't want to rewrite it around an XmlWriter. That would change the layout, which is pinned exactly with its tabs, CRLFs and the odd spacing before ">" and after "</Properties>". Instead I'll wrap each interpolated value in SecurityElement.Escape, which needs a using for System.Security. It replaces &, <, >, double quotes and apostrophes with entities. That covers both contexts here: double-quoted attributes and element text. Literal template text stays as it is. If a value is null, Escape returns null, so it probably behaves as before, but I should still check how base.Write treats null. I'll also rewrite the comment so it says these values are escaped rather than describing the old problem.

For the tests, the model's attribute description becomes "Color & <shade>". The expected Title then becomes "Color &amp; &lt;shade&gt;", while Domain:Text and the other lines stay exactly as they were. The domain-only case uses an instance name that parses to "S&M". It should assert that the Id and name attributes and the Name value all carry PrdValS&amp;M, and that there is still no Title and the domain is Number.